Two upload problems. "Upload Now" at app start sends nothing, because the season is not known yet, so pending members stay unsent. Uploading one fixture's team sheet also clears the pending flag on other fixtures' players, so their changes never reach the server.

In the sync-up, the season guard reads _currentSessionService.CurrentCalendarSeasonId. That value is zero until the session has been loaded. When the pending-uploads prompt runs the upload before the download has loaded the session, the guard stops the sync, and every flag stays set. I don't want to weaken the guard. It protects against writing members into the wrong season. Instead, when the id is zero I call LoadAsync, which reads the season from SQLite, and then let the guard judge the real value. If the id is still zero or below after loading, it still aborts.

For fixture members, after a successful upload I pass stillRequiredIds to ResetSyncRequired. That set probably spans more than the fixture being sent. I'll reset only the FixtureMemberId values of thisIdMembers, the members actually uploaded. Tests should cover both cases. First, a pending member goes up before the session is loaded. Second, sending fixture 9911's sheet leaves fixture 9912's player still marked SyncRequired.